The level-data reader in File_Reading has dead leftovers: a counter that is incremented but never read, an unused array and a redundant temporary copy in getWordsString, and a class summary that calls it a "skeleton". Tidy this up so the code is easier to read, without changing how level data or word lists are parsed.

The loop that copies allLevelData into arrayOfallLevelData also bumps a local j, and nothing reads j afterward. It is leftover noise that makes a reader wonder whether j indexes something. In getWordsString, splitedFinalWords is declared and never used, and tempString is only a copy of the wordsArray parameter before Split(',') is called on it. Splitting the parameter directly gives the same array. The summary line "Skeleton Class" is also misleading now that the class does real parsing, so it should simply say it parses level data from a text resource.

I am keeping the rest as it is: the per-grid level numbering, the split character and the return value all stay the same. I could turn the copy loop into AddRange, but I am leaving that alone to keep this a pure removal. A quick check is enough: confirm that arrayOfallLevelData still ends up with every entry in order, and that getWordsString still returns the comma-separated pieces, including empty ones.